Tapping the end-screen "rate this app" button crashes the flow when the remote parameter rateMe_hint_hintAmount is empty, non-numeric or negative. A bad remote value should simply pay no hints, and the rest of the rating flow should still run normally.

On the end screen, when the rate-this-app popup can't be shown, the else branch reads rateMe_hint_hintAmount with System.Convert.ToUInt32. That throws a FormatException on empty or non-numeric text and an OverflowException on a negative value. Nothing catches either exception, so the code after it never runs. That includes the GameRated check, where the hint reward is paid only for the first rating before GameRated is set to 1. I'll use uint.TryParse instead. On failure it leaves the amount at 0, which is exactly "pay no hints", and the handler carries on. Wrapping the call in try/catch would cost more and be noisier for the same result.

The main menu rate button has the same pattern with Convert.ToUInt32, and SetRateButton only screens out "0" and empty there, so it needs the same fix. Tests should set a bad parameter, such as "x", tap the button and assert that GameRated still ends up 1. A repeat tap on the end screen should leave GameRated at 1 and still reach DisplayAppInStore.